The batch process view's logged-in check compares each equipment's StateTCP against TCPState.IDLE. StateTCP is now reported in the TCP control layer's own state type, so this check no longer matches the connection state model. The file should build again, and "is any checked unit connected" should still be judged correctly.

Inside the loop over itsBatchProcessRequired, any item that is checked and whose StateTCP is not TCPState.IDLE sets isLoggedIn and breaks. It now looks like StateTCP is typed as the enum nested in TCPControl under MaintenanceSoft.NetworkCom. The main window's logout and close checks already compare against TCPControl.TCPCtrlState.Idle, in place of the old NetWork.SocketTCP.ConnectionState.DisConnected. So the comparison against TCPState.IDLE is probably a type mismatch, or it refers to a type that no longer fits.

I'll add a using for MaintenanceSoft.NetworkCom and compare against TCPControl.TCPCtrlState.Idle, matching the main window, so that "not idle" means the same thing everywhere. The condition otherwise stays the same: it still needs GetCheck() to be true, and it stops at the first match. Since this loop drives isLoggedIn, a test should check three cases. A checked unit that is Idle must leave isLoggedIn false. An unchecked, non-idle unit must also leave it false. A checked unit in any non-idle state must set it true. Whether TCPState is used anywhere else still needs a look.